Batch-changing the standard on selected quotation lines can leave the data half-done. If the cost recalculation fails, the lines still carry the new standard but keep their old costs. The standard update and the recalculation should succeed or fail as one unit, and when no line needs recalculating the new standard must still be saved. The cost items written during the recalculation also pick up the line's old WGCPBZ value instead of the one just computed, so the quotation stays inconsistent even when nothing fails. Both need fixing.

In UpdateBJCPByXLBZID, step 1 writes the standard from txtPLSZBZID onto the quotation lines. An empty sBJDXHList means every line is touched. That update runs with no open transaction. Only later, inside the try block and only when the snapshot query returns rows, does database.BeginTrans() start the transaction covering the recalculation steps. The header comment admits the problem: the catch block's rollback cannot undo step 1. A failure partway through leaves lines with the new standard and stale costs. Nothing ties the two together.

The fix I want is to call BeginTrans right before step 1, where sIndex becomes "1", and to drop the call inside the try. The try's "everything to CommitTrans" span then starts at step 1, and the existing rollback in the catch undoes the standard as well. Moving the transaction start is much simpler than writing a separate step to put back the old standard on failure. It also keeps sIndex reporting which step was reached.

Starting the transaction earlier creates a new duty. When dsBJDMX has no rows, the old code simply fell through, because nothing was open. Now that branch holds an open transaction with the step-1 update in it. It needs an else branch that calls CommitTrans, or the new standard is never saved and the connection stays in a transaction. The comment on the row check has to say the transaction is committed rather than "no transaction". The snapshot query itself now runs inside the transaction. That is fine, and probably intended, because it sees the standard just written. I should still check the code between the snapshot query and the try, such as the GetServerTime call and the variable setup. Anything that throws there now does so with a transaction open and outside the catch.

The second problem is separate but shows up in the same recalculation. The first loop computes sKPBZ per line and writes XLXSBJDMX_WGCPBZ to the database. The second loop builds the cost items and reads sKPBZ back from the in-memory dsBJDMX rows, which still hold the value from before the recalculation. So the cost items get the old flag, as the current comment says. I could re-query the lines before the second loop. But the snapshot carries many other columns that the second loop relies on, and the in-memory rows are indexed the same way in both loops. Writing sKPBZ back into dsBJDMX.Tables[0].Rows[iXSWS]["XLXSBJDMX_WGCPBZ"] right after the ExecSQL in the first loop is the smallest fix. It keeps the snapshot and the database in step, and that comment needs rewriting too.

The trailing statement after the try, which runs an ExecSQL with pVID and pBJDID, stays where it is. I should still look at whether it expects to run inside or outside a transaction, since its position relative to the commit does not change.

A test should show four things. First, a forced failure in any recalculation step leaves the lines' standard unchanged. Second, a selection where no line matches the snapshot filter still saves the new standard and leaves no open transaction. Third, a normal run produces cost items whose WGCPBZ matches the value the first loop wrote to the line. Fourth, an empty sBJDXHList covers the whole quotation under one transaction.